Several helpers build a local variable only to return or assign it on the next line, as in the Basic and Finger authorization-token builders. This adds noise without meaning. The aim is to tidy these spots so they read more directly, with no change in behaviour.

Each token helper now concatenates an id with a secret using a colon. It Base64-encodes the UTF-8 bytes and stores the result in a local `token` that is only returned. The variable adds nothing. I fold the expression into the return statement and keep `longToken`, since naming the "id:secret" pair helps readability. The scheme prefixes "Basic " and "Finger " and the encoding stay exactly as they are, so callers get byte-identical strings. The same cleanup applies in a view model, where a temporary `time` and a `list` exist only to feed the next line.

This is meant to be a pure refactor, so the checks are simple. For a fixed email, value and salt inputs, and for a fixed fingerId and fingerToken, the output strings should match what they were before. A test that decodes the Base64 after the scheme prefix and expects the colon-joined pair would pin this down.